The test helper's click sends only a pointer-click event to a UI object, so controls that act on pointer down or up, such as volume arrows that repeat while held, never react in tests. A click should behave like a real one (down, up, click), and tests should be able to choose how long to wait afterwards.

Right now `Click(GameObject)` runs `ExecuteEvents.Execute` with `pointerClickHandler` only, then waits with `Frames(20, 0.05f)`. A real press delivers pointer down, then up, then click. Any widget that starts work on down and stops it on up therefore sees nothing, or sees an unbalanced event. The settings panel's hold-to-repeat volume arrows are probably the first case that fails this way. I will build one `PointerEventData` and send down, up and click in that order, so handlers that look at shared pointer state see one consistent press.

I will also add an optional `frames` parameter that defaults to 20, so current callers keep the same wait. The path overload still passes through to this one. The engine's stdin `click` command does the same single click-only dispatch, so it needs the same three-event sequence, and its comment should describe it that way. Tests should pin down that one click on a volume arrow moves the value a single step, and that holding it between a separate down and up repeats the step until release.